The taunt message picker for a building assumes a taunt message model is always registered. In game modes or builds where none is registered, opening the picker fails instead of working. When no model exists, the picker should come up empty and do nothing. The speech-bubble messenger should stay hidden in the same situation, so screens that embed these views keep working.

Right now the picker holds the model as a LazyInjection<ITauntMessageModel>. It reaches it through _model.instance in two places: in initBuilding, to list the settable pvp_site messages, and in select, to call setBuildingMessage. If nothing is registered, that access probably fails, or at best yields nothing usable. Either way the picker breaks. The messenger has the same problem in Awake, where it subscribes to onMessagesUpdated. My plan is to resolve the model explicitly with TheGame.ioc.getClass<ITauntMessageModel>(true), the optional form already used for the messager group, and keep the result in a plain field. initBuilding then returns before building any buttons if the model is null.

I'm keeping the lazy injection for ILocalization, since only the taunt model is optional. select still calls the model without a null check. That holds only because select is reached solely through message buttons, which are never created without a model. The messenger gets the same treatment: it resolves the model in Awake, guards the subscribe and unsubscribe, and skips starting its cycle when the model is null. I'm also dropping its group registration there. A test should cover two cases: with no model, the picker ends with zero buttons and nothing throws; with a model, the listing and selection behave as they do now.